Firmware updates misbehave in several ways. A failed download is silently ignored, so the app stays stuck in "updating" with no error shown. An error during flashing is reported, but the flow then carries on and announces completion anyway. Starting a download more than once stacks up duplicate status listeners. The HEX parser ignores extended linear address records, and nearby records are merged into one write even when their addresses are not contiguous. Together this can write data to the wrong place on the device. Updates should write exactly what the file describes, and every failure should end the update cleanly with an error.

Each call to `downloadNewFirmware` subscribes a new anonymous lambda to `CrossDownloadManager.Current.CollectionChanged`. Nothing ever removes it, so a second update attempt attaches a second `PropertyChanged` hook to each new download item, and `itemStatusChanged` fires twice. I'll keep the handler in a field, unsubscribe the old one, then subscribe the fresh one. Unsubscribing a null handler is harmless the first time. In `itemStatusChanged`, the `FAILED` case currently does nothing. It should clear `IsUpdating` and report `FLASHING_ERROR` with code 103, so the UI can leave the updating state.

The flashing loop packs consecutive records into a payload of up to 32 bytes, but it only checks length. Two records with a gap between them, or records after an address jump, get concatenated and written starting at the first record's address. That puts the second record's bytes in the wrong place. The cleaner fix is to also require that the next record's address equals `payloadAdress` plus `payloadLength`. I don't want to pad gaps, because that would overwrite memory the file never touches. For the comparison I need the address as a number, so I'll add a small helper that reads the four address bytes big-endian into a long. It assumes `adress` always holds four bytes, and I still need to check how records are built to confirm that.

The parser handles the data and EOF record types but skips type 04, the extended linear address. Without it, any image above 64K is probably mapped onto the low segment. I'll store the four hex characters at `line.Substring(9, 4)` in `extAdress`. I need to verify that the data-record branch actually combines `extAdress` into each record's address, otherwise capturing it changes nothing.

In the catch around flashing, the code reports error 200 but then falls through to `STAGE_FLASHING` 100 and whatever follows. After reporting, it should clear `IsUpdating` and return.

Tests should cover a HEX file with a type 04 record, a gap between records that must split a payload, a simulated download failure, and repeated download calls firing the status callback once.